Bleed compensation on sprite meshes trims the wrong amount from the top and right edges whenever the atlas is not square. The top inset is scaled by the texel width and the right inset by the texel height. Each edge should be trimmed by its own axis's texel size, so sprites in rectangular atlases show exactly the intended area.

In fgSpriteRendererMesh, the code computes atlasTexelWidth and atlasTexelHeight as one over the atlas dimensions. It then turns the four BleedCompensation components into UV insets pl, pt, pr and pb, which shrink uvRect. The left and bottom insets use the correct axis. The top inset (y) is multiplied by the texel width and the right inset (z) by the texel height, so those two are swapped. On a square atlas the two factors are equal and the mistake never shows. On something like a 256 by 128 atlas, the top and right trims come out wrong by the aspect ratio. The fix is to pair each inset with its axis: left and right use the width, top and bottom use the height.

The nineslice renderer repeats the same block with the same mistake, so it has to change too. It also has a separate Height sign error in its SpriteInfo. A test should use a non-square atlas with distinct bleed values per edge and assert the resulting UV rect. The expected values should be exactly x plus left over width, y plus bottom over height, and so on.